Rotating the device or restarting the app while the date picker is open can crash the app. Android recreates the shown dialog fragment on its own, but the fragment has no date or listener then. The app should survive this, and the user can simply tap the field again to reopen the picker.

DatePickerDialogFragment has only one constructor, which takes a Context, a DateTime and an IOnDateSetListener and stores them in fields. Android restores a shown dialog fragment by reflection through a parameterless constructor. Without one, restoring it probably throws. And even if it could be built, _listener and _date would be empty, so OnCreateDialog would show a picker that reports to nobody. Saving the date in a Bundle would bring back the date, but the listener can't go into a Bundle. So I'll add an empty public constructor and make a restored fragment close itself.

In OnCreate, after the base call, I check whether _listener is null. If it is, I set ShowsDialog to false, so the base class never asks OnCreateDialog for a dialog, and then call Dismiss. The field opens a fresh picker on the next tap. HistoryDialogFragment has the same problem in two places and gets the same fix, keyed on _viewModel. A test should rotate the device with each dialog open and check that there's no crash, no dialog is left on screen, and tapping again opens a working one.